In the TitleBlock command, the small field labels (such as "会社名 Company") overlap the larger value text under them, for example the company name. Each label should sit cleanly above its value so the title block stays readable, whatever height the value uses.

Inside the TitleBlock command, `AddField` places the label at `cy + h * 0.7`, with text height `h * 0.65`. The value is bottom-justified at `cy` with height `valH`, so it reaches up to `cy + valH`. The label's offset depends only on `h` and ignores `valH`. Whenever `valH` is larger than `0.7 × h`, the label's baseline falls inside the value's glyphs. With the defaults of 3.0 and 4.5, the offset is 2.1 against a 4.5-high value. Tuning the multiplier would not help, because it would still be unrelated to the value's size. So I'll raise the label by exactly `valH`, which puts it on top of the value for any field. I'll also update the comment, which talks about the 0.7 × h raise.

For the test, the A1_Landscape case already pins "ACME" at (232,-16.5,0). Its value height is 3.5, so the company label should land at (232,-13,0), which is 3.5 higher at the same x. Asserting that exact position records the invariant that a label sits one value-height above its value.